The Activate button and the site-key step behind it have no tests, and a few rough edges surface when we try to write them. The manual entry dialog is dismissed by hiding it rather than closing it. The hex text built in the ENCRYP module relies on a Format pattern that may not pad the way it was meant to. We want the current behaviour pinned down: the key-file path, the manual prompt, the too-short rejection and cancelling. That way the flow can be refactored without silently changing what users see or which messages they get.

Today, after a site code is generated for a folder, Activate reads the licence file in that folder. That file carries a site code, a site key and a licence ID. When the site code in the file differs from the folder's own, the user is prompted with FRM_AutoActivate. It shows the current path, the site code from the file, the folder's current site code and the licence ID. BTN_OK rejects keys shorter than 26 characters with "SiteKey must be 26 charcters". BTN_Cancel clears TXT_AFTSiteKey so the caller can tell the user backed out. Both buttons currently call Me.Hide().

I want both buttons to call Me.Close() instead. For a form shown as a dialog, Close ends the modal loop and only hides the form; it does not dispose it. The caller can therefore still read TXT_AFTSiteKey afterwards, so the cancel signal survives. Close is probably also what the test Answerer, and any owner-enabling logic in the caller, expect. I still need to check how SaveSiteKeyFromPath shows the dialog. I'll update the comment in BTN_Cancel_Click so it explains why Close is fine. In ENCRYP, Format(Hex(SrcAsc), "@@") is probably not reliably giving a two-character field under .NET. Right(" " & Hex(SrcAsc), 2) pads a single hex digit with a leading space explicitly, which keeps the output the same width as it was meant to be.

The tests should pin three paths. First, when the file's site code is the folder's own, Activate needs no dialog. The only message should be "Site Key not saved - " followed by the SDK's ExplainErr text for CKSiteKeyError with -3, so the expected string comes from the SDK rather than being hard-coded. Second, when the site code differs, the dialog should show the path, the file's site code, the global gSiteCode and the licence ID, joined in that order. A short key has to produce exactly one length message before a 26-character key is accepted. The resulting message starts with "Site Key not saved - ", and the main form must be enabled again afterwards. Third, cancelling must leave the message "No Site Key was entered; nothing was saved."

The edge cases I care about are these. The short key must not close the dialog, so the Answerer is asked a second time. Cancel must not be mistaken for an empty but accepted key. The main window must not stay disabled after the dialog goes away. I'm not asserting anything about what a valid key would do; the tests only pin the messages the user sees.